Picking a pair of glasses only updates the first three cats, because the count is hard-coded. If the game has a different number of cats, the others get skipped, or the loop indexes past the end. Choosing glasses should update every cat the game has.

Right now onToggleClicked reads preGlasses from the current player's catData entry. It then loops exactly three times. Each pass sets catData[i].currGlasses to the new index, hides the old glasses on cats[i] and shows the new ones. The literal 3 assumes that cats and catData hold at least three entries and that only three matter. With more cats, the extras keep stale glasses. With fewer, the loop runs off the end of the arrays. I'll bound the loop by Variables.totalCats, since that is the project's cat count. The hat and hair toggle controllers get the same fix. Using cats.Length would also work, but then catData could disagree with it.

The loop now depends on cats and catData each having at least totalCats entries. I should check how the cats array is filled in the inspector. Note that preGlasses comes from the player's own entry but is hidden on every cat. A test should set totalCats to something other than three and confirm that every cat's currGlasses and visible glasses update.